The encounter coding page and several related pages no longer build against the current shared UI helpers. Their calls to the search debouncer, the medication helper service, the delete confirmation dialog and the model-copying helper still use the old signatures and names. The pages should compile again and behave as before. Search should still wait before running. Edits should still be made on a copy, so a cancelled dialog leaves the grid untouched. Deleting a medication should still need the user's confirmation. Nothing on these pages is meant to behave differently.

The coding page fails to build against the shared helpers in several places. The searchText setter calls debouncer.Trigger with a delayMs argument. AddMed and AddMedFavorite pass selectedDiagnosis: null. The medication editor and the folder loader copy models with an extension Clone(). RemoveMedAsync compares the delete confirmation against DlgResult.Yes. Each of these now matches a changed API, so I bring each call in line with it. The named delay argument keeps the value 500. I drop the selectedDiagnosis argument, since the page only ever passed null. Copies go through Code.Json.JsonHelper.Clone. The confirmation check compares against DialogResult.Ok.

The other choice would be to bring back thin wrappers with the old names. I don't want that, because it keeps two ways of doing the same thing. Other pages make the same move: DiagCodeHelperSvc, DiagnosesList, the radiology view, ProblemEditorLinkedItems and the folder finders all switch to JsonHelper.Clone. DiagCodeHelperSvc also moves its delete check to DialogResult.Ok. The med editor now reads RequiresSigning through Result?.Value and SignMed through Item1 and Item2. Several stale usings go as well.

Before I finish I need to check a few things. The new delay parameter should still mean milliseconds. Ok should be the value DeleteObjectConfirmation returns when the user confirms. If it isn't, deletes would silently stop working. A JSON copy drops any property that isn't serialized, so the medication and folder models need a look for ignored fields. The medication helper overloads without a diagnosis should act as if none was selected. Tests should cover four things. A search fires once after typing stops. A cancelled medication edit leaves the row unchanged. Confirming a delete removes the medication and cancelling does not. Toggling a folder's IsOpen changes only the page's copy.